Shop purchases and failures started from the campaign map's plus icon are still reported with a gem-earn path. Our purchase analytics now describe where a purchase happened by page number, page name and page source. This screen's reports should follow that scheme, as page 1 of "campaign".

Right now `OnClickPlusIcon` opens `Popup_Shop` with two callbacks. On success it calls `item.Apply(AdjustAnalyticsManager.GemEarnPath.Shop, "campaign", "button", purchaseToken)`. On failure it calls `item.Failed` with the same enum, "campaign" and "button". The shop items' `Apply` and `Failed` now take an integer page number first, followed by page name, page source and, for success, the store token. The gem path enum no longer fits that slot. The house popup's shop call gets the same treatment, passing 1 with "house". So I pass 1 here as well, keep "campaign" and "button", and update the doc comment to say both outcomes are reported as page 1. Mapping the old enum to a number would keep a concept the events no longer carry, so I don't do that.

Any other caller of `Apply`/`Failed` that still passes the enum probably needs the same fix and needs a look. A test should pin down three things. A successful purchase from the plus icon reports page 1, "campaign", "button" and the token. A failure reports the same page values. The failure path grants nothing.